The pet's stat bars and the camera controls are only right at the default frame rate. At a different frame time the bars drain at the wrong pace, and camera dragging may not respond properly. Reloading the game scene can also change a bar image left over from the previous scene. Bar decay and dragging should behave the same at any frame rate, and leftover UI should stay untouched after a reload.

Today the test harness always advances by `PlayerLoop.step`, and `Program.Wait` counts frames from that fixed step. So nothing exercises a different frame rate, and per-frame logic that ignores elapsed time goes unnoticed. I want the harness to drive frames at a configurable `PlayerLoop.frameTime`, with `Program.Wait` counting frames from it so that one second of waiting is still one second of game time. `Load` has to reset `frameTime` to `step` so one test's frame rate does not leak into the next. I'm keeping `step` as the default rather than replacing it, because the other tests rely on its timing.

The tests need to pin down three things. First, after one second at the default step the bars read 0.99, and a second at 0.005 per frame takes them to 0.98, one more second's worth of decay. Stat decay must therefore scale with delta time, not frame count. Second, after the old pet is destroyed and its food bar reads 0.5, loading `GameScene` again must leave that old `Image` at 0.5. This probably means a handler or static reference still updates stale UI and must be cleared on reload. Third, a drag of -100 at 0.005 per frame must reduce `Turn` below its value after the pinch. That guards against camera turning being lost or reversed when it is scaled by frame time. I still need to check where the pet and camera code read the time.